The batch areas CSV export node no longer builds against the current core APIs. Elsewhere in the project, the port definition record, the progress-state begin call and the areas CSV writer all use different parameter names now. This node still passes the old names, so the shadow-study node library fails to compile. The node should build again and behave exactly as it does now: the same default file name and include flags, a batch progress indicator labelled "Exporting", per-time progress reporting, and the same user time passed to the writer.

The node declares five of its optional inputs with a DefaultValue argument on PortDefinition. It starts progress with NodeProgressState.Begin using indeterminate and label arguments. It then calls SsAreasCsvWriter.WriteForTimes with progressCallback and selectedTime. These named arguments no longer match the current signatures. Sibling nodes such as AreasCsvExportNode and the capture nodes are being moved to Default, IsOptional, isBatch and verb. The writer's parameters are probably now progress and restoreTime, and I still need to check that signature to be sure. Because every one of these is a named argument, the only fix that fits is to rename each argument at its call site. Keeping shims or overloads for the old names would just keep two vocabularies alive.

The one place that needs care is the progress call. The old call passed indeterminate: true for a multi-time run. The sibling single-shot export passes isBatch: false, so true here is the consistent choice for a batch that advances once per time. I keep the count as dateTimes.Count and the label text as "Exporting". The default values stay as they are: "shadow-areas-batch.csv", true for all three include flags, and 0.0 for MinRegionPercent. The advance lambda still reports done and ignores the second value. whenTime still goes to the writer, only under the restoreTime name, and that name suggests the writer uses it to restore the document time after the batch.

Other nodes in the library need the same renames, so I should grep for any remaining DefaultValue:, label:, indeterminate:, progressCallback: or selectedTime: arguments. A test should check that the node's input defaults read back unchanged through PortDefinition.Default. It should also check that a batch export reports one advance per time.